When a group is deleted in the administration window, the group page shown afterwards can be built from the stale group list, which still contains the deleted group. Also, each time a different group is selected, the old page is replaced without being released, so pages pile up. Both should be fixed.

In the delete handler I call DeleteGroup, then remove the selected node inside UpdateTreeViewAnimation, and only afterwards reload _groupListInformation through GetAllGroupsWithClients. Removing the selected node can move the selection to another node. That raises the select handler, which builds a GroupInformationPage from _groupListInformation.GroupList while the list still includes the group that was just deleted. The fix is to reload the list before removing the node, so any page built during the removal sees current data. If GetAllGroupsWithClients throws, the node now stays in the tree even though DeleteGroup has already removed the group on the server. The existing comment already says a failed server call leaves the node in place, so that behaviour stays consistent.

In the select handler, _page is overwritten with a new GroupInformationPage. The old page is taken out of the panel further down and never used again, but it is never disposed. Disposing it with _page?.Dispose() before building the new one covers the case where no page exists yet.

A test should delete a group whose removal moves the selection and check that the page built for the newly selected group no longer lists the deleted group.